Several test classes each carry their own private way of moving the actor onto a map object, and some inline the same position assignment. The squad-spawning helper is also duplicated between the squad and battle tests, in two different forms. The tests should share a single way to place the actor and to spawn a squad, so the copies cannot drift apart and new tests do not redefine them.

MapPointsTests has a private static ActorTo(string) that sets the "actor" transform's position to the named object's position. DialogTests has an identical copy. RadiationHudTests, ArtefactSearchTests, BattleTests and DialogTests write the same assignment inline, and two of those places target a squad child rather than a named object. SquadTests has a Spawn helper that takes an id, rank and count. BattleTests has SquadOnActor, which takes only an id and never sets rank. I will lift both onto the shared Play helper, next to Find. ActorTo gets a GameObject overload, because the squad targets are found with transform.Find("squad") and have no unique scene name. It also gets a string overload that calls the first. Squad follows SquadTests' signature, so BattleTests passes "actor", "p.sidor", a rank of 0 and a count of 3 explicitly.

In this file the change is only the call sites: the local helper goes and its three calls become Play.ActorTo, with the same behaviour. A missing name still surfaces as a null reference, as it does today. There is nothing new to test. The existing point-window assertions, which need the actor on p.novice_village, p.sidor and p.anomaly, should pass unchanged and serve as the check.